A control command such as "status" sent to the worker while it is still starting is silently lost, so callers first have to make a dummy request and wait for a reply before any command works. Commands sent early should simply be handled once startup finishes. Separately, when a site's OWIN entry point fails during engine setup, that engine's temp folders are never cleaned up and should be deleted like the rest.

Start arms the parent channel with Dispatcher.CanRead and OnStatusChanged before the site configuration is even loaded. OnStatusChanged drops any frame that arrives before the worker is running, and it does not re-arm, so a command that arrives early is consumed and the channel goes deaf from then on. I could teach the handler to queue or re-arm while not running, but it is simpler to arm the channel only after IsRunning is set. An unread frame then just waits until the handler is in place. The no-sites path that closes the parent channel and throws then happens before anything is armed, which seems fine. I'll reword the existing test so it sends "status" right after Start without the 404 round-trip, and still expects the status line.

In the engine setup, engine.OwinInit runs before the engine's TempDirPaths are recorded in tempDirs under the app name. If the OWIN entry throws, those folders are never recorded, so the cleanup on exit probably never removes them. I'll move OwinInit after the recording so a failing entry still has its folders deleted. A test could set up a site with a throwing entry and check that its temp folder is gone after the worker stops.